Setting up a charging-station scene is duplicated: the command-line program and the test base class `Run` each set shop/host flags, build the stats (charge total, purchased crystals), build the station and add an extraction point. The two copies can drift apart. Scene setup should live in one place so both callers get the same run state.

Right now `Program` and `Run.Start` each repeat the same sequence. They set `SemiFunc.Shop` and `SemiFunc.Host`, make a fresh `StatsManager`, and write `chargingStationChargeTotal` only when a charge is given. They record the crystal count under "Item Power Crystal", call `StationScene.Build()`, and then create an "Extraction Point" object with `isShop`. I'm moving all of that into `StationScene.Build`, with parameters for shop, host, an optional charge, a crystal count, and an `out` extraction point. Returning the exit through `out` fits because both callers still want the station as the return value and keep the exit separately.

The charge has to stay nullable. A missing `--charge` must still leave the stat unset, because the comment relies on the game's Start throwing in that case. One ordering change: `Run` currently invokes `setup` before the exit exists, and now the exit will be created inside Build, before `setup` runs. Setup callbacks only touch the station, so this is probably harmless, but it's worth a check. Tests should confirm that no-charge still throws, that the charge and crystal stats are written, and that `isShop` follows `shop`.